The Pandoc publishing profile no longer builds: inside the profile class, the bare name `File` no longer refers to the file-system helper. Pandoc export should compile again and keep writing the temporary markdown file and deleting it after a successful run.

Right now `PandocProfile` calls `File.WriteAllTextAsync` to write the temporary `.md` file. It calls `File.Delete` to remove that file when the Pandoc result is empty. The class derives from `PublishingProfile`, which in turn derives from `BaseDocument`. Documents carry a `File` member, the storage file that the tests assign, as in `doc.File`. Inside the class hierarchy, the simple name probably binds to that inherited member before it reaches `System.IO.File`. As a result, these calls no longer resolve.

I could rename the document's `File` member, but that would ripple through every caller and the tests. A `using` alias would also work, but it adds a second name for the same thing. Fully qualifying as `System.IO.File` is the smallest fix. It matches what the Epub, Html, Mailchimp, Word and CssWord profiles need, and it matches the `File.Exists` check in the base profile. Behaviour stays the same. The temp file is still deleted only when `result` is empty or whitespace. The main check is that the solution compiles. A test could also confirm that a profile reading a theme CSS file still works.